Across the Telly plugin, render types, bitmap IDs and resource IDs are written as bare numbers, such as 10058 for the voicemail connecting render type and 151 for the confirm-and-connect background bitmap. This makes screens hard to read and easy to break when resources move. Each ID should appear by a readable name instead, with no change in behaviour.

In this screen's setup, the cached view-create gets RenderType set to 10058 before VMConnectingScreen is built. The comment calls this a hack to attach the render type to the recalls. OnPaintClientArea fetches bitmap 151 from JalbeVan.BitmapCache and BitBlts it. Neither number says what it means. The same kind of literal is being replaced across the plugin, for example 149 for the contact background, 153 for the speed-dial background and 10010 for the speed-dial category header. So I'm using the shared TellyRenderStyles and TellyBitmaps enums rather than per-file constants, which keeps one source of truth.

The enums must still produce exactly 10058 and 151 once cast to int, or the wrong resource loads. A plain enum cast keeps the int-based APIs unchanged. I'll leave the hack and its comment alone, since changing the order would change behaviour. A test or quick check should assert that TellyRenderStyles.VMConnectingScreen equals 10058 and TellyBitmaps.ConfirmAndConnectBackground equals 151. It should also check that the connecting screen still shows its background.